Choosing "Listen to station" does nothing, whether from the station context menu or from the main menu. The tuner should open exactly as it does when the tuner button on the podcast tab is clicked, so users can listen to a station straight from the menus.

Both mnuListenToStation_Click and mnuMainListenToStation_Click currently forward to btnDisplayTuner.PerformClick(). The catch is that btnDisplayTuner lives on the podcast tab. When these menus are in use that tab is hidden, and PerformClick does not raise Click on a button that is not visible or enabled. So the menu items silently do nothing. One option is to make the button visible or switch tabs before clicking, but that would flicker the UI and tie the menus to tab state.

I'd rather call the handler directly: btnDisplayTuner_Click(sender, e). That runs the same logic no matter which tab is showing. I'll leave a short comment explaining why PerformClick isn't used. It's worth checking whether btnDisplayTuner_Click reads its sender as the button; it probably just uses the selected station. A manual check should confirm that both menu paths open the tuner while the podcast tab is not showing.